Opening a PDF resource writes it to a temp file, but each time an empty ".tmp" file is also left behind in the temp folder. These pile up over time. Opening a PDF should leave only the PDF it writes, with a ".pdf" extension in the temp directory.

In the "pdf" case the code calls System.IO.Path.GetTempFileName(), which creates a zero-byte ".tmp" file on disk and returns its path. It then rewrites the string with Replace(".tmp", ".pdf") and writes the resource to that new path. The ".tmp" file is never deleted, so every open leaks one empty file. Replace also acts on every ".tmp" in the whole path, so a temp directory whose name contains ".tmp" would be rewritten too. A temp folder full of these orphans can probably also make GetTempFileName fail eventually.

I build the name without touching disk instead. I combine GetTempPath with GetRandomFileName and use ChangeExtension to set ".pdf". Only the extension changes, and WriteAllBytes creates the only file. A collision is very unlikely, and WriteAllBytes would simply overwrite. Deleting the orphan after the fact would still create it and would not fix the Replace problem. Another request handler uses the same pattern for its filePath, so I change it the same way. A test should check three things: the path ends in ".pdf", it lies under GetTempPath, and no new ".tmp" file appears after a request.